The printer upgrade log written by the wizard is unreliable. A top-level node with no matching driver repeats the previous node's text instead of logging an empty line. Within one node, a 32-bit driver result wipes out any text already gathered for that node, so earlier results are lost. Also, if anything throws during the upgrade, the completion notification never fires, and the wizard is left waiting for a run that has already stopped. Each node's log line should hold only that node's own results, and the completion notification should fire whether the run succeeds or fails.

Today PrinterUpgrade declares message once, before the loop over rootnode. It writes message to file once per top-level node, but it never clears message between nodes. A node that matches nothing therefore writes the previous node's text again. Inside a node, the 32-bit branch assigns message outright, while the 64-bit branch appends to it. Because of that, any text already built for the node before a 32-bit match is thrown away. The existing comments describe both behaviours as if they were intended, but the log ends up misattributing results. The CheckThread event is raised only after the loop finishes normally. The catch block is empty, so an exception swallows the notification, and whatever listens for it probably never learns that the run ended.

I'll clear message at the top of each node iteration. I'll make the 32-bit branch append the same way the 64-bit branch does, so a node's line is the concatenation of all its results in order. The per-node reset is what makes appending correct. Without it, appending would drag every earlier node's text forward. With it, a node with no match writes an empty line, and the comments need rewording to say so.

For the notification, the simplest fix would be to raise CheckThread unconditionally in the catch block. But if a CheckThread handler itself throws after a normal finish, that would raise the event a second time. So I'll set a local flag just before the normal raise and only raise from the catch when the flag is still unset. The trade-off is that a handler exception after success is still swallowed silently, which matches today's behaviour. The event still fires on the worker thread, so handlers must keep marshalling to the UI thread. The comment should now say the event is also raised when an exception ends the loop early.

The log write and flush will go inside a lock on file. The worker runs off the UI thread, so file may well be touched from elsewhere too. I should still check where else file is written or closed, because a lock only helps if those places take it too. Tests should cover several things. A node with no match after a matching node should produce an empty line. A node with both drivers should log 32-bit then 64-bit, each ending in "\r\n". An exception mid-loop should raise CheckThread exactly once. A normal run should raise it exactly once, even if the handler throws.